In the land and vehicle search actions, the local variables that hold the form values have misleading names. The plot number and land occupier are read into variables called name and address, and so are the vehicle registration number and description. Nothing behaves wrongly today, but anyone reading or extending these actions can easily put a value into the wrong field. The variable names should match what they actually hold, and the search results must stay exactly the same.

Today, SearchLand reads txtPlotNumber into mStrName and txtLandOccupier into mStrAddress. It then assigns mStrName to PlotNumber and mStrAddress to LandOccupier on the Land search model. SearchVehicle follows the same pattern: txtRegNumber goes into mStrName and ends up in VehicleRegNumber, and txtVehicleDescription goes into mStrAddress and ends up in VehicleDescription. The wiring is correct, but the names are probably left over from a person or company search action that really does have name and address fields. Reading these two actions, it looks as if a name were being put into PlotNumber.

I'm renaming each local after the field it carries. In SearchLand they become mStrPlotNumber and mStrLandOccupier. In SearchVehicle they become mStrRegNumber and mStrDescription. I'm keeping the mStr prefix so they match the surrounding style. I could drop the locals and assign pObjFormCollection.Get straight onto the model properties, but mStrRIN is already held in a local. Keeping all three reads side by side at the top of the method matches the rest of the controller and keeps the change minimal.

This is a purely local rename. The form keys, the model properties, the intStatus assignment and the calls to BL_GetLandList and BL_GetVehicleList all stay as they are. Nothing outside these two methods needs to change, because the variables are method-scoped. If tests exist, they should post a form collection with distinct values for each key. They should then check that each value lands on its matching model property, so a future swap of field names would be caught.